The line perpendicular to the main circle's radius at the intersection point is stored in a local named `pingLine`. That name says nothing about what the line is and makes the turn-circle construction hard to follow. Give it a name that matches its role as the main circle's tangent line at that point, with no change in behavior.

The code builds a `Line2d` through `mainTangentLocation`, which is the intersection point. Its direction is the perpendicular of the vector from the intersection point to `mainCircle.CenterPoint`, flipped by multiplying by -1. Because it is perpendicular to the radius at a point on the circle, it is the tangent to the main circle there. Intersecting it with `tengentLine` gives `turnCenterPoint`. The comment above already describes it this way, but the variable name `pingLine` is unclear and hides that meaning. Renaming it to `mainTangentLine` matches the neighbouring `mainTangentLocation` and makes the geometry read directly.

This is a pure rename of a local variable. Only its declaration and its single use in `IntersectWith` change, and the computed points and the resulting `turnCircle` stay exactly as they are. I'm leaving `tengentLine` and the `[0]` indexing alone, since touching them would go beyond the rename. Existing tests of the turn-circle result should pass unchanged.